In BaseGraphicControl, the local variable that holds the computed grey colour for the text mesh is misspelled as "grayScableColor". Rename it so it reads correctly. This is a readability cleanup only, and rendering must not change.

When the control shows greyscale with a text mesh, the code averages the r, g and b of `_baseColor` into a single value. It builds a Color from that value and passes it to `TextFieldExtension.SetColor` with `false`. The local holding that Color is named `grayScableColor`. That looks like a typo of "grayscale" and makes a reader pause over what "Scable" means.

I rename it to `grayscaleColor` at its declaration and at its only use in the `SetColor` call. The variable is local, so nothing outside this block refers to it. The averaging, the Color construction and the `SetColor` arguments stay exactly the same, and so does the material-lookup branch in the else path. I keep the "gray" spelling in the identifier, even though the nearby comments say "grey", so the name keeps the "gray" of the old name rather than "greyscale" as the comment in the else branch writes it. No test needs to change, since behaviour is identical. A compile of the file will confirm there is no leftover reference to the old name.